When the SVN version-control client creates a workspace, building the local configuration still goes back to the generic Configuration property and casts it to SVNConfiguration. The commit path also copies the item list into arrays before calling Get and Commit. Both places should use the client's SVN-specific state and the collections directly, so the class stays consistent and does no wasted copying.

Two places build a temporary local SVNConfiguration from a base configuration. One is the method near line 1178, the other is CreateWorkSpace. Both get that base by writing `this.Configuration as SVNConfiguration`. If Configuration is ever something other than an SVNConfiguration, the cast returns null, and the failure only shows up later as a null dereference. The class already keeps a typed `svnConfig` field, so I read from that in both spots instead of casting again. I still need to check that svnConfig is assigned before either method can run. A useful test is to create a workspace and confirm that credentials and other settings carry over from svnConfig.

In the commit method, `items.ToArray()` is called twice: once for `this.Get` and once for `svnClient.Commit`. I pass `items` directly to both. That only works if Get has an overload that accepts the collection type of `items`. For Commit, I expect SharpSvn to accept an ICollection<string>, but I still need to confirm that. Behaviour should stay the same: the same paths are fetched and committed, and `success` is set as before.